Several parameter names in the native interop declarations of the MelroBex namespace are misspelled or wrong. These are `aOutLanguag` on `LocalizationManager_GetLanguage`, `aResoruceURI` on the `AddonBaseCB_GetCredentialsForRealm` delegate, and `nominator` on `ProgressHTTPRequest`, where the fraction term should be `numerator`. The names appear in IntelliSense, in generated docs and in any call site that uses named arguments, so they look sloppy and confuse readers. Please correct these names. Behaviour and marshalling must stay exactly as they are.

These are P/Invoke signatures and one callback delegate. Every one of them is marshalled by position and type: `ref LangInfo`, `int`, `LPWStr` strings and `I1` bools. Parameter names play no part in how the runtime passes arguments to the native library, and none of the `DllImport` attributes depend on them. So renaming `aOutLanguag` to `aOutLanguage`, `nominator` to `numerator` and `aResoruceURI` to `aResourceURI` leaves the native calling contract unchanged. Types, attributes and parameter order all stay as they are, including `UnmanagedType.LPWStr` on the progress message and the resource URI.

The one way this can break anything is at the C# source level. A caller that uses named arguments, such as `nominator:` or `aOutLanguag:`, would stop compiling. Before settling the names I should search the project for named-argument uses of these three identifiers. I also need to check for lambdas or methods assigned to `AddonBaseCB_GetCredentialsForRealm`. Those have their own parameter names, so they compile either way, but I may want to match the spelling there too for consistency. Any XML doc `param` tags that mention the old names would need the same update. Otherwise they produce warnings or stale docs.

I am deliberately not touching the other naming oddities nearby, like the lowercase `paramh` or `aCallable`. The task is limited to clear misspellings, and widening it risks more churn in callers. No test can see a difference at runtime. What should hold is that the project still builds, with no caller relying on the old names. An existing smoke test that fetches a language or drives an HTTP progress callback, if there is one, should behave exactly as before.